In MiniGame1 the interstitial ad appears when the player taps the menu button after a game over, not when the game actually ends. This interrupts the player while they navigate, and the ad counter in PlayerPrefs ends up higher than it should for a normal play-then-restart session. The ad should show at the moment the run ends. Also, when a new game starts, the player sprite should look normal again, with no leftover colour from the previous run.

Right now MainMenu.MainMenuOnGameOver logs "Main Menu On Game Over" and then calls AdvertisementsManager.instance.ShowMiniGame1Interstitial() before it switches the panels. So the ad is tied to the menu transition, not to the run ending. I'll move that call to the start of HealthBar.GameOver, where the run really ends, and drop it from MainMenuOnGameOver. That way reaching the menu is only navigation. I'm not guarding it with a flag inside MainMenu: the menu handler is the wrong trigger, and moving the call is simpler than tracking state. Separately, the restart path in MainMenu re-enables the player's CharacterController. It will also set the player's SpriteRenderer colour back to Color.white, because the sprite probably keeps a tint from the last run. Resetting it next to the other restart resets keeps all of that in one place.

The existing test in MiniGame1Tests needs updating. In the scenario that sends UpdateScore eight times, goes to the menu, opens high scores, returns and restarts, I want to pin down the exact order of non-banner ad lines and menu logs. I expect two heyzap interstitials, then "Main Menu On Game Over" twice, then an admob interstitial, with no ad between the menu logs. I'll add a "show Player" step and check that the output ends with the player active and its sprite set. The expected adcounterPlayerprefsForMiniGame1 value drops from 4 to 3, since the menu no longer counts as an ad event.